The loop in Program that prints each screen object calls GetComponent for Text, Image and Button several times per object, up to twice for Text and Button and three times for Image. That makes the dump code noisy and repetitive. It should fetch each component once and print exactly the same lines as today.

For every GameObject in the screen, the printing loop builds a line from its name and whether it is active. It then checks GetComponent<Text>(), GetComponent<Image>() and GetComponent<Button>() and calls GetComponent again to read text, sprite.name or interactable. The Image branch asks for the component twice in the condition and again in the body. I'll look up each of the three components once into locals (text, image, button) at the top of the loop body and use those in the conditions and appends. I'm not reshaping the output format, because the test helpers compare captured console output from Program.Press and Open.

Behaviour has to stay identical. A null sprite on a present Image is still skipped, and objects without any of these components still print only their name and active state. The existing ScreenTests output assertions should keep passing unchanged, and that is the check. The test-side StoreTimes cleanup is independent of this refactor.